On the slip print screen, slips ticked in the 選択 column do not reliably reach the statement that 明細印刷 opens. A user usually ticks several boxes in a row, so each click lands on a row other than the current one, and the resulting statement can miss a ticked slip or keep one that was unticked. The statement must list exactly the slips whose boxes are ticked at the moment 明細印刷 is pressed, however the boxes were clicked. That is what the user sees on screen, and printing the wrong slips is a real error.

The screen shows the search result in the GcMultiRow `Tbl_DenpyouPrint`, which hosts a DataGridView with a checkbox column `ck_Action`. Pressing `Btn_PrintMeisai` opens the B20120 statement modally, built from whichever rows the form treats as ticked. A DataGridView checkbox click on a cell works as an edit. It probably stays uncommitted in the cell's editing state until the current cell moves on. Each click also changes the current row first. So the box clicked last, or a box clicked while another row was current, can be read with its old value. That fits the task: a ticked slip can be missed from the statement, and an unticked one can be kept.

I want a test that takes the user's path, because the bug lives there. Setting `Value` on the cells, or calling `OnCellContentClick`, would skip the grid's own mouse handling, the current-cell change and the edit state, and the test would pass whether or not the bug is present. So I'll deliver the press and release messages (0x201, 0x202) through the control's `WndProc`, the way the window system would, with the point packed into lParam, and then pump the message loop. The same helper covers the scroll bar. `ck_Action` is the last column and sits beyond the grid's width, and `GetCellDisplayRectangle` returns an empty rectangle for cells that are off screen. So I first click twice right of the scroll box on the inner grid's HScrollBar to bring the column into view. The test then clicks each row's box in turn, so row 0 is current when row 1's box is clicked, and so on.

Reading the statement is the awkward part, because `ShowDialog` blocks inside its own message loop. I'll hook `Application.Idle` around `PerformClick`. When an open modal B20120 form appears, the handler reads the distinct, sorted `伝票番号` values from its `MeisaiData` and closes it. Distinct is needed because the detail lines repeat per slip, and sorting makes the comparison independent of print order. The null check on the captured array keeps a second idle pass from reading the form again while it closes.

The data comes from the shared helpers plus a third slip, D0004, on a different date, and a row in 百貨店企業マスタ so the company combo can select the department store. The form is opened as `frmMain(3)` with `Statsu = 3`, and the search is run through `btn_Search`. I assert three rows first so that a failed search doesn't pass unnoticed.

There are two cases to pin down. After ticking all three boxes, the statement must hold D0001, D0002 and D0004. Then clicking the second row's box again while the third row is current must untick it, and that slip must drop out. The grid's row order may not match slip order, so I'll take the left-out slip from the second row's `Lbl_HachuDenpyouNo` and strip its leading character, rather than hard-coding D0002. This case checks that a click on a non-current row counts both ways, not only when ticking.

On the form side, the handling of the checkbox column and the code that gathers ticked rows for 明細印刷 still need a look. Most likely the fix commits the checkbox edit as soon as it is clicked, or reads the value from the editing state when gathering the rows. Either way the test above should fail before the fix and pass after it, and it doesn't depend on which of the two is chosen.